Several methods in the image grouping code use local variables with generic names like `dictionary` and `text`. In `CalculateGroups` and `BuildGroups` two different dictionaries are both called `dictionary`, while a parameter and a field are both called `groups`, so it is hard to tell the groups being assembled from the finished ones. The lens-checking method stores the lens attribute value in a variable named `text`. I'd like these locals, and the comment that refers to one of them, renamed to say what they hold. Behaviour must stay exactly the same. The aim is code that is easier to read and safer to change.

`CalculateGroups` walks each unordered pair of images. It finds which working group each image of the pair already belongs to, then creates, extends or merges groups in a local `Dictionary<int, Group>` called `dictionary`. At the end it passes that dictionary to `BuildGroups` and assigns the result to the `groups` field. `BuildGroups` takes a parameter also named `groups` and builds a second `Dictionary<int, Group>`, again called `dictionary`. For each group it marks the first member as the valid reference, marks the others as not yet valid, calls `PropagateTransformations`, and attaches the matching `ImageData` entries. Two unrelated collections share one name, and the one called `groups` in `BuildGroups` is the input rather than the output. That is backwards for anyone following the flow.

The cause is naming, not logic. I don't want to touch the merge or `RenumberGroups` path, because the lookup loop relies on group keys staying contiguous from 0. The existing comment warns about this, and a rename cannot disturb it. This work is purely about names.

For `CalculateGroups` the obvious choice would be `groups`, but that would shadow the field the method assigns at its end. The final `groups = BuildGroups(...)` line would then become an assignment to the local and silently drop the result. So I'll use `newGroups`, which separates the collection being built from the published field. In `BuildGroups` the parameter `groups` is already taken by the input. I'll call the output `placed`, since each member there has been placed relative to a reference with a transformation. Renaming the parameter instead would spread the change further without adding much clarity. In the lens method, `text` becomes `lens`, so the comparison against "FOL19" reads as a check on the lens value.

What else has to change: the comment above the group lookup loop says groups are looked up as `dictionary[index]`. It needs to say `newGroups[index]`, or it will point at a name that no longer exists. All uses of each local must be renamed together. In `CalculateGroups` that covers the containment checks, the member adds in all four branches, the `SortMembers` and `RenumberGroups` calls, the `Remove` and `nextGroup = ... Count` lines, and the final call to `BuildGroups`. In `BuildGroups` it covers every indexer access, the `PropagateTransformations` assignment and the return. Missing one would either fail to compile or, worse, bind to the `groups` parameter or field. That is the one way this rename could change behaviour, so I'll check by hand that no new name matches an existing member.

Edge cases don't change, because the logic doesn't. A null `Members` is still skipped in the lookup loop. A missing key is still created on demand. A merge still copies, sorts, removes and renumbers in the same order. In the lens check, `result` still starts as `true` and only turns false when the attribute is present and equal to "FOL19".

A test should pin down that grouping output is unchanged for a fixed set of image pairs. That means the same group keys, the same members per group, and the same reference member marked valid with the others marked invalid before propagation. It should include a case that forces a merge so the renumbering path is covered. For the lens method, one case each for a missing attribute, "FOL19" and some other value would confirm the boolean result is the same as today.